Phone tests always run against the club server's fixed seed data, so there is no way to test how the app behaves when the club's data differs, such as missing or altered entries. Individual tests need to be able to tweak the seed data before the app starts, without affecting other tests.

Today PhoneTest builds one WebApplication from a static url and keeps it in a readonly field, and every test shares the same seed data. A test that wants an edge case such as an empty list or a changed field has no hook for it. I'll add a protected helper that takes an Action on a JsonObject. It reads data.json from AppContext.BaseDirectory, lets the test mutate it, writes the result to a temp file, and then stops the current server and starts a new one via FasServer.FasServer.Create(url, file) on the same url. The field has to lose readonly so the new instance replaces the old one, and Dispose then tears down whichever server is current.

I'm restarting the server instead of editing data.json in place because the shared file would leak into other tests. Keeping the same url means the app's configuration doesn't change. The helper must be called before Start, since the app probably caches data once it loads. I still need to check that Create accepts a data file path. A test should pin down that a changed value actually shows up in the app.